The RPC handler gives no control over two connection settings that matter under load. The heartbeat can only be set when the AMQP config is built. There is no way at all to limit how many unacknowledged messages a consumer receives, so a slow service can be flooded. Connecting also always runs the connection's cleanup step, even when a caller wants to keep existing state. Separately, we want a client that sends requests and reads replies. It should reuse the handler's connection, channel and message parsing, and the reply object handed to actions should be replaceable by a transport-specific sender.

Today the RPCHandler constructor takes the exchange/queue map, the function map, decryption keys, an AMQPConfig and an optional logger, and wraps the config in an AMQPConnection. Connect hooks the disconnect handler and calls Start with no arguments. It then takes the channel, turns on publisher confirms and creates the exchanges and queues. Nothing calls BasicQos, so the broker's default prefetch applies. The heartbeat comes only from AMQPConfig.Heartbeat, which has a private setter.

I add two optional trailing parameters to the public constructor, a nullable heartbeat in seconds and a prefetch count defaulting to 0, so existing callers compile unchanged. When a heartbeat is given, I write it onto the config before the AMQPConnection is built. That needs AMQPConfig.Heartbeat to get an internal setter. This mutates the caller's config object, which is a side effect worth remembering if one config is shared between handlers. I store the prefetch count and apply it in Connect with BasicQos(0, count, false), only when it is above zero. The call comes right after the channel is obtained and before ConfirmSelect and queue setup, so consumers start under the limit. Zero keeps today's behaviour. One open point is whether RecreateQueues after a recovery gets a fresh channel; if so, the QoS would need reapplying there, and that still needs a look.

Connect gains an attemptCleanup flag, defaulting to true, that is passed straight to AMQPConnection.Start. Start has to accept that parameter, which is outside this file. For the client side I don't want a parallel class that duplicates connection handling. Instead I add an internal constructor that chains to the public one with empty queue and function maps. Then CreateExchangeWithQueues has nothing to declare and only the connection and channel come up. To let the client publish and decode replies, I make _channel and ParseMessage internal rather than private.

In the dispatch path I build an RMQSender instead of a plain Sender. That keeps the RabbitMQ-specific reply path in a subclass now that Send is virtual and Sender carries a MessageProperties and a correlation id. RMQSender has to exist with a constructor taking basic properties and the encryption flag. I also call the action through function.Invoke rather than invoking it directly. That relies on RPCAction exposing a matching Invoke for its wrapped delegate, which I still need to confirm or add.

A test should pin down several things. Passing a heartbeat overrides the config value, and passing none leaves it as set. A prefetch of zero issues no BasicQos call, while a positive one issues exactly one with that count and global false. Connect() without arguments still runs cleanup. The internal client constructor connects without declaring any queues. A dispatched action receives a sender whose CorrelationId matches the incoming message.